The IUSBDriver dispatch methods ReadAswc, WriteAswc, ReadPacket and WritePacket take their buffer as a parameter named `e`. That name says nothing about what the buffer holds, and it no longer matches the driver helpers they forward to, which are being given descriptive parameter names at the same time. Please give these buffer parameters meaningful names, consistent with the HID packet helpers, so a reader can tell a packet buffer from a general data buffer. Behaviour must stay exactly the same for every driver kind.

Each of the four dispatch methods switches on `d->kind` and forwards a byte pointer called `e` to the matching Module1 function for HIDCW1459, FTDI, CDC, HIDNoChecksum (for the packet calls), or the HID293Renesas default. FTDI's ReadPacket case calls FtdiReadPacketTimeout with Module1.DefaultReadTimeout, as the summary comment says. Nothing about that routing needs to change. The only problem is the name `e`, which tells a reader nothing about the buffer.

The helpers these methods call are getting clearer signatures at the same time. HidWritePacket and HidReadPacket now take `driver` and `packet`, HidReadPacket's `t` becomes `timeout`, ComputeChecksum takes `driver` and `packet`, the CDC functions take `driver` and `data` for the Aswc calls, and the Serial32 helpers take `port`. Left as it is, the dispatcher would be the one place still passing an anonymous `e`, so renaming here keeps the whole call path readable in the same terms.

I use two names on purpose rather than one. ReadPacket and WritePacket move the packet that the HID code reads as 64 bytes and checks against byte 63, so `packet` matches HidReadPacket and HidWritePacket. The Aswc pair is a separate path, and I can't say it carries that same packet layout, so `data` is the honest, neutral name. That is also what CdcReadAswc now uses. Calling both `buffer` would lose the difference, and calling both `packet` would claim a structure the Aswc calls may not have. I leave `d` alone. In a dispatcher of four or five case lines its meaning is plain from the `IUSBDriver*` type and the casts. Renaming it would widen the change without making anything clearer. Making it match the `driver` used elsewhere could be a later cleanup.

This should be a pure rename inside each method. All occurrences must be updated together, and the casts, the argument order and the DefaultReadTimeout argument on the FTDI path stay exactly as they are. The compiler catches any leftover `e`. The one way a parameter rename can break callers in C# is a named argument such as `e:` at a call site. These methods are internal, so the check stays inside this assembly, but I still need to search for named-argument uses of ReadAswc, WriteAswc, ReadPacket and WritePacket, and of the helpers renamed alongside them. Doc comments that mention old names also need a look. ComputeChecksum's summary already changes from `e[0]` to `packet[0]`, and the FTDI remark here names no parameter.

Nothing else about the behaviour shifts. Return values pass straight through from the driver functions. The default branch still sends any kind not listed to the HID293Renesas functions. HIDNoChecksum still has a case only in the packet methods, so in the Aswc methods it falls to the default as before. I don't change any of that here.

Since behaviour must not change, a test should pin down the routing rather than the names. For each USBDriverKind, ReadPacket and WritePacket should reach the matching driver function with the same pointer and return its result. The FTDI read should get the default timeout. The Aswc pair should route HIDCW1459, FTDI and CDC to their own functions and everything else to the Renesas default. Beyond that, a clean build and the existing driver tests passing unchanged are the main evidence that the rename is complete and harmless.